The Bizum "send with a different account" authorization screen no longer compiles against the current banking contract and core project. The SCA operation and field-type names it uses no longer match the contract's spelling, and some of its namespace imports apparently point at namespaces that no longer resolve. The screen should build again and keep its behaviour: start the SCA process for this operation, retry it with the same operation, require SMS and signing key only when the process asks for them, and send the SMS code under the correct field type.

The view model opens an SCA process in its initialization through ISCAManager.IniciarProceso, keeps the returned IdProcesoSca, and sets RequiereSMS and RequiereClaveFirma from CamposRequeridos. The retry path calls ReintentarProceso with the stored id and, as its comment says, the same operation, so that no new process starts. When it builds validacionesSca, it adds a ValidacionSca of the SMS field type carrying the Sms value, probably guarded by RequiereSMS. All three places use OperacionSca.BizumAutorizacionCuenta and TipoCampoSca.SMS, and those names no longer match the contract. The contract now uses Bizum_EnviarBizumConCuentaDiferente and Sms.

I will switch to the contract's current member names rather than add local aliases or mapping constants. Other view models in this same update are moving to the current names directly, such as TipoTarjeta.CREDITO and the navigateBack argument of HandleTalvotixError. An alias here would be the only alias for member names; the one alias in this update, in the tarjeta view model, names the TipoTarjeta type. The main thing to keep consistent is the operation: IniciarProceso and ReintentarProceso must name the same operation, or a retry would ask the server to redo a process under a different operation. The SMS field type must also be the same value in the RequiereSMS check and in the validation entry, so that a required SMS is actually sent. I will also drop the Models.Trasferencias, Services.Trasferencias and ViewModels.Parameters imports. Nothing in this class should need them, and they probably no longer resolve. I still need to confirm that no remaining type comes from them.

Beyond this file, every other reference to the old operation and field names needs the same rename. A test should pin three things: that initialization and retry pass the same operation, that RequiereSMS and RequiereClaveFirma follow CamposRequeridos, and that a required SMS code produces a validation entry of the SMS type.